Criteria across the code base spell the "greater than or equal" comparison in several different ways (GreatEqual, GreaterEq, GE, MoreOrEqual, GreaterThanOrEqual). The prescription route-date filter here should use the single agreed name, so that the code builds and reads the same way as other criteria.

The criterion list l2 limits prescription records to those with siaRouteDate on or after DateTime.Now.AddMonths(-1). It spells the operator CriterionOperator.GreatEqual. Elsewhere the same comparison is written GreaterEq, GE, MoreOrEqual or GreaterThanOrEqual. The project is settling on one enum name, GreaterOrEqual, to match LessOrEqual, so the older spellings are probably going away or already gone, and this call site has to follow. I only change the operator name. The path, the operand and the meaning (an inclusive lower bound) stay as they are. The comment about the server clock and AddMonths clamping the day still holds, so the month-end edge case is not touched.

Other files that used the old spellings already have the same rename, and I still have to search for any leftover uses. A test should check that the criterion still keeps a route date exactly equal to the bound and drops anything earlier.